With NeedIncludeAll off, IncludeExcludeClickOrderCheck should pass only when every click is in the include list and none is in the exclude list. Today, clicking every include plus an unlisted object still passes. Non-strict mode must not accept clicks outside the includes.

The check returns one expression. The first disjunct is !NeedIncludeAll && every clicked name is an include and not an exclude. The second disjunct is no exclude clicked && every include clicked. Since && binds tighter than ||, the second disjunct has no NeedIncludeAll guard, so it applies in both modes. In non-strict mode, clicking A and B and then an object C that is in neither list fails the first disjunct. It still satisfies the second, so the check passes. That contradicts the intent of only allowing included clicks.

The smallest fix is to guard the second disjunct with NeedIncludeAll, so each mode has exactly one rule. I keep the precedence as it is and update the comment to name both conditions. The click-order tests need new expectations. After clicking C, this check must become False, and it stays False after a further click on 0. Once NeedIncludeAll is switched on with all includes clicked and no excludes, Check() should be True, and clicking an exclude should make it False.